The appeal record the main program builds has no real page numbering and cannot be saved yet. Index entries carry only their type, with no pages behind them, so there is no way to number a record's pages across volumes, skip pages a clerk hides, or keep the record with its appeal and reload it later. We need a record whose entries are paginated by volume, whose hidden pages get no record page number, and which survives a save and reload on its appeal. Deleting an entry that has its own stored scanned pages must notify the caller so those pages can be cleaned up too.

Today cIndexEntry holds little more than its EntryType and UseArabicNumbersForVolumes. It has no documents, no index position and no start, end or volume number. Nothing can paginate a record, and nothing persists one. I am giving each entry a cRecordDocuments collection that points back to the entry, plus page and volume fields. A record class will own the entries, number them, and save itself to the appeal as XML in tblAppeal.RecordXML. An entry's own scanned pages stay as tblAppealRecordEntry documents. Because those live in a separate table, the record should not delete them itself. It raises DeleteAppealRecordEntry with the entry's AppealRecordEntryID and leaves the cleanup to whoever handles the event.

The test has to pin down the pagination rules. A volume header contributes no pages and has empty page text. An entry with three documents, one of them hidden, spans "1-2", and the hidden document's RecordPageNumber is -1. Page numbers carry on across a volume break, so the transcript after the second volume header is page "3". VolNumber is 1 for the first volume header and its entry and 2 for the second. Both DocumentEntry and Document types should count their shown documents.

After SaveRecord, a freshly loaded appeal must show the entries in the same order. Volume headers read "VOLUME I" and "VOLUME II" because Arabic numbering is off. Deleting the fourth item must raise the event with 42 and leave three entries. I add these checks to the existing WindowsTests class against the same data layer the other tests use, so the round trip goes through the real appeal save and load rather than a mock.